In the asset disposal dialog, if a user first chooses a partial disposal and types a percentage, then switches back to Complete, the dollar box keeps the partial amount. Confirming then disposes only that part instead of the full cost. Typing something that is not a number into the dollar or proceeds box also fails with an unhandled parse error instead of a clear prompt. Complete should always mean the full original cost. Bad amounts should be reported so the user can correct them while the dialog stays open.

The OK handler reads txtDollar with decimal.Parse straight into ReturnValue. When the proceeds box is not empty, it reads txtProceeds the same way into DisposeAmount. Then it parses the date inside a try/catch, and on a bad date it keeps the dialog open with today's date restored. The rbtnComplete change handler only disables the percentage and dollar inputs. Its comment says the dollar box "keeps the value last computed for it". So if someone typed 40 percent earlier, that partial amount survives into a complete disposal. ReturnValue is also set before the date check, so a failed date attempt has already overwritten it.

My fix has two parts. First, when Complete is checked, I set txtPercentage to "100" and txtDollar to OrigCost.ToString(). That makes the dollar box match its documented meaning, the full cost for a complete disposal. I could instead branch in the OK handler and return OrigCost whenever rbtnComplete is checked. But then the visible box would disagree with what gets returned, and the existing comment says the dollar box always holds the disposed amount. Second, I switch both amount reads to decimal.TryParse. On failure I show a "not a valid amount" message, select the offending box and return without closing. I parse the dollar value into a local and assign ReturnValue only once Flag is still "Good", just before Close. That way a retry after a bad date does not leave a stale value behind. An empty proceeds box still leaves DisposeAmount at its previous value. OrigCost.ToString() has to parse back through TryParse under the same culture, which should hold.

The dispose tests should use the partial-then-Complete path. That means checking partial, typing 40, then checking Complete. The test should still assert that the current depreciation drops the way it does for a full disposal.